The COM wrapper methods all store the result of ComUtils.EntryExitLogging in a local flag that decides whether entry and exit get logged. That flag has a different name almost everywhere: functionExit in the data-access wrappers, func in the interactive job update, bInSocketJob in the performer factory, _measureEvent in the float wrapper. Several of these names suggest something the flag does not mean, which misleads anyone reading or copying these wrappers. The flag should have one consistent name across the wrappers that says what it controls. Logging behaviour must not change.

In this nested-object-type-definition wrapper, hasNestedObjectTypeDefinition, getAllNestedObjectTypeDefinitions and getNestedObjectTypeDefinition all follow the same pattern. Each calls ComUtils.EntryExitLogging("IPMSGetNestedObjectTypeDefinition") once and keeps the result in a bool called functionExit. It checks that flag before ComUtils.LogEntry inside the inner try, and checks it again in the finally before ComUtils.LogExit. The name is wrong. The flag does not mean the function is exiting. It means entry/exit logging is turned on for this interface, and it guards the entry log as well as the exit log. The sibling wrappers have the same problem under other names (func, bInSocketJob, _measureEvent), and bInSocketJob points at socket jobs, which has nothing to do with the value.

I'll rename the local to entryExitLogging, matching the method it comes from. I'm keeping the value in a local rather than calling ComUtils.EntryExitLogging again in each if. Calling it twice could give different answers at entry and at exit if the setting changes in the middle of a call, and then a log would have an entry without an exit or the reverse. One captured value keeps the two paired, and only the name changes.

The rename has to reach every use in each method: the declaration, the check before LogEntry, and the check in the finally. A missed use won't compile, so the compiler catches it. The name is local to each method, so it can't clash with anything. I'm not touching the string passed to EntryExitLogging, the method names passed to LogEntry and LogExit, the exception handling, or the indentation, including the odd spacing on the last finally. The same rename goes into the data dictionary, data object type definition, interactive job update, performer factory and float wrappers. Other wrappers that use this pattern still need a look so no old name survives. In the performer factory the local is declared with var, and I'll keep it that way.

Nothing observable changes, so no new behaviour needs a test. The existing tests should still pass after a rebuild. If there is a test that captures log output, it should confirm that with logging enabled each method still writes exactly one entry and one exit record, including when an exception is thrown, and that with logging disabled it writes neither.